Three bugs in the array/sub-stack editing code. First, the subwoofers-per-container input accepts 0, even though its error message says the allowed range is 1 to 12. Second, when that count changes, the check that stacks fit within the container distance reads box heights at the wrong speaker positions. Those positions can fall in the middle of a stack, so the check uses the wrong boxes. Third, nudging the array angle with the scroll arrows can step past ±90 degrees, because the stop condition relies on exact float equality. All three should behave as the UI promises.

Today the handler that changes NumSubsPerContainer validates the new value N with MathHelper.InRange(0, N, 12). The comment above it admits the lower bound is 0 while the message says 1 to 12. So a user can enter 0 and pass validation. Zero subs per container makes no sense, and any later arithmetic that uses N as a stride or divisor would misbehave. The fix is to use 1 as the lower bound so the check matches the message. I am keeping the existing reset-to-0-then-restore trick in the rejection branch.

The height check loops j from 1 while j < NumContainers. It reads ArrayMdl.Speakers[(j - 1) * N] and Speakers[j * N], but at that point the speakers are still laid out at the old stride. The boxes have not been regrouped yet. Indexing with the new N can land partway into a stack instead of on its first box. The old count is already captured in nSubsPerContainerOld, so I index with that and still multiply the summed height by N / 2 for the projected stack height. That stays correct because the compared quantity is the future stack height, estimated from each stack's first box. I should confirm the Speakers array is long enough for j * nSubsPerContainerOld. It holds the current layout, so those indices should exist.

For the angle, the scroll handler adds or subtracts 0.1f and returns only when Angle equals exactly 90.0f or -90.0f. Repeated float 0.1 steps rarely hit those values exactly, so the angle can drift past the limit. The scroll value (int)(Angle * 2) + 180 could then leave 0..360. I am switching to >= and <= guards and clamping each step with Math.Min and Math.Max. Clamping alone would cover the overshoot, but the early return also keeps the scroll value from being rewritten once the limit is reached. Math needs System, which the file probably already imports.

Tests should cover these cases. Entering 0 is rejected and the old count is restored, while 1 and 12 are accepted. Changing from, say, 2 to 3 subs per container compares the heights of the actual first boxes. Starting near 89.95, repeated small decrements stop at exactly 90, and the scroll value never exceeds 360. The same holds at -90, where the scroll value never drops below 0.